Several styles in the theme file give controls a see-through background by passing a raw packed integer, 0x00FFFFFFu, to ImmutableSolidColorBrush. The "dragon-chip-on-brand" and "dragon-link" buttons, the "dragon-option-row" border and every ScrollViewer use it. A reader has to decode the hex to see that this is "transparent", and one comment spends its words explaining that the alpha byte is zero. The style setters should say "transparent" plainly, so the intent is obvious and the comments talk about design rather than bit layouts. How the controls look must not change.

Right now four setters build their background brush from the literal 0x00FFFFFFu. That value has alpha 0 and RGB white, so the brush draws nothing. The parent's brand background shows through the on-brand chip, the link button has no visible fill, the option row stays bare, and ScrollViewer lets the cards and pages behind it show. It works, but the meaning is buried in a number. The comment above the chip style has to explain it ("0x00FFFFFF has alpha 0..."), which is a sign the code isn't saying what it means.

I'll switch each of these to Colors.Transparent passed to ImmutableSolidColorBrush. Colors.Transparent is probably defined as ARGB 0x00FFFFFF as well, so the brush value likely stays the same and rendering doesn't move. I still want to confirm that in the framework rather than assume it. One alternative is a shared transparent-brush field or Brushes.Transparent. But that mixes immutable and possibly mutable brush instances across styles, and it adds a new name for little gain. Keeping the same constructor and only changing the argument is the smallest change that reads clearly. It also leaves the brush type the setters produce unchanged.

The chip comment needs rewording once the hex is gone. I'll keep the design point: the parent's brand background shows through and the 1px TextOnBrandBrush outline is the only edge. I'll drop the alpha-byte explanation. The other comments describe layout, hit-area and see-through intent, so they don't need to change.

One edge case: a brush with alpha 0 is still a non-null background. The link button's padding hit area and the option row's pointer handling probably rely on that, because a null background would make them click-through. Colors.Transparent keeps the background non-null, so hit testing should behave as before. I'll search the file for any other 0x00FFFFFFu use so none is missed. A test could resolve each of these four styles and assert that the Background setter holds a solid brush whose color has alpha zero. It could also check the chip's BorderThickness is 1 and the link's padding is 4, which pins the visual contract to something other than a magic number.